In manual experiment mode, if the user cancels a marker and then a new marker is set, the new marker can get an index that another marker already holds. Each marker should keep its own index so the log's markers stay distinct.

When a mark step comes due, the new PropertyMarker takes this.log.Markers.Count as its index. That only works while markers are never taken out of the log. Cancelling a marker probably removes it through OnMarkerCancelled, so the count drops below the highest index in use. Say markers 0, 1 and 2 exist and 1 is cancelled. The count is then 2, and the next marker is given index 2, which clashes with a marker that is still there. Because the log's Markers keys appear to be these indices, that marker is overwritten or rejected.

I'll take the highest Index already in this.log.Markers and add one, with 0 for an empty log. I prefer this to a separate counter field because the log stays the single source of truth and no extra state has to be kept in sync. Index seems to need an int cast. The test runs Manual mode, cancels the second of three markers and lets one more be set. It then checks that the log keys are 0, 2 and 3.